The hall menu should list provinces with their cities and let a user open the halls of a chosen city. The province model cannot support this because its code and name can be set but never read back. Both values need to be readable.

Today ANPProvince exposes ProvinceCode and ProvinceName as set-only properties over private fields that stay null until assigned. Anything outside the class can fill them but never read them. That is fine while nothing consumes a province. The hall menu view now needs to read them, though. It titles each province's table section with ProvinceName and uses ProvinceCode to fetch that province's cities through CityListOfProvince. So I am adding a getter to each property that returns the backing field, and I am updating the header comment, which still says write-only.

ANPCity has the same write-only problem, and the menu reads CityName, so it gets the same fix. A read-only or constructor-based model would break the XML loaders, which assign the properties after construction. A test should load a small province file and check that the code and name read back exactly as written. It should also check that an unset province reads back null.